Mouse-wheel zoom in the video render area behaves differently from the viewer's own wheel handling. The render area converts the delta into notches itself, so small or partial scrolls from precision touchpads and smooth-scrolling mice are lost. Zoom should respond the same way wherever the wheel is used.

Right now OnVideoMouseWheel divides e.Delta by MOUSE_DELTA (120) before passing it to _perfAction with MouseWheelZoom. Integer division truncates toward zero, so 240 becomes 2, -120 becomes -1, and anything under a full notch, such as 60, becomes 0. Those partial deltas never produce a zoom. The viewer's own wheel handler sends the raw delta, and I understand that the SDK side is what turns it into notches. That means the render area either divides twice or follows a different contract. The fix is to forward e.Delta unchanged and remove the MOUSE_DELTA constant, leaving a short comment that explains the raw-delta convention.

I could instead round rather than truncate, but that would keep two places deciding what a notch is, when the conversion belongs in one place. Before relying on this, I still need to confirm how the MouseWheelZoom handler reads its argument and that it tolerates partial values. A test should check that a wheel event of 60 reaches _perfAction as 60, and that 240 and -120 pass through unchanged.